Opening a second report while the first one is still loading can put the first report's pages into the second report's list, with the wrong progress bar and wrong delete handlers attached. Clicking the help button several times makes its menu-close handling run more than once per close. Opening a report file leaves that file held open afterwards, so it cannot be replaced or deleted until the process lets go. Each report should load only into its own list, the help button should act the same on every click, and a report file should be released once it has been read.

Report loading starts a worker that opens each image and, through Dispatcher.Invoke, builds a page and an ImageControl on the UI thread. Every one of those calls reads `pagelist` when it runs, not when the worker starts: `pro.Show()`, the `Delete` subscription to `pageRpt2_Delete`, the `PageContentList` and `lstImgList` additions, and both `Progress` calls. If `pagelist` is reassigned because another report is opened before the worker finishes, the rest of the old report's pages land in the new list. I'll copy `pagelist` into a local before the worker is created and use only that local inside it. I prefer this to cancelling or blocking the worker, because the old load can finish harmlessly into its own list. The forced final `Progress(lstRp.Count, lstRp.Count)` must use the local too, or the new report's bar would be pushed to its end.

The help button sets `Placement`, subscribes `cm.Closed` to `cm_Closed`, then opens the menu. Since the menu is probably the same object on each click, every click adds another subscription, so closing it runs `cm_Closed` once for each earlier click. Removing the handler just before adding it keeps exactly one. A fresh `RoutedEventHandler` works for removal because delegates compare by target and method. The first `-=` does nothing when no handler is attached yet.

The report reader creates a `FileStream` and a `BinaryReader` on `path` and never disposes them, so the handle stays open until finalization. Using declarations close both when the method exits, whether it returns or throws. The `BinaryReader` is disposed before the stream. `InsertImg` in the other file gets the same treatment, so the language version already allows this form. Tests should check three things. Opening report B while A is still loading leaves B with only its own images and delete handlers. Opening and closing the help menu several times calls `cm_Closed` once per close. A report file can be overwritten or deleted right after it has been opened.